When the last tile of a sheet export arrives, the code that writes the image file and resets the exporter sits inline inside the tile-streaming handler. This makes that handler hard to follow and the finishing step hard to reuse. The finishing step should be separable while behaving exactly as it does today.

Right now, after each tile is counted, the streaming handler checks whether `finishedTiles >= tileCount`. If so, it calls `Apply` on `textureForExport` and encodes it as PNG or JPG depending on `isPng`. It then writes the bytes to `path`, logs the screenshot location, resets `finishedTiles` to 0, sets `currentState` back to `state.idle`, and disposes the texture. I want that whole block pulled into its own method that takes the texture, path, tile count and format flag. The handler then reduces to a single call, and any other completion path can reuse it. `finishedTiles` and `currentState` are not declared locally here, so they are probably instance fields. That means the new method can update them directly and needs no extra parameters or return value.

The method has to keep the `>=` comparison itself, not an equality check, so that a tile count that overshoots still finishes the export. The call must also stay before `streamCount--`, just as the block was, so the order of decrement and completion does not change. To pin this down, a test should run an export of N tiles in both PNG and JPG and confirm three things. The file is written exactly once. The state returns to idle. The tile counter is reset, so a second export starts clean.